The joystick drive loop for the tracked explorer has noise that makes it harder to read than its sibling programs. The FahrAuftrag constructor clears the struct before assigning each field anyway. The FishFace field is written with its full namespace even though the rest of the code uses short names. The joystick result is compared to a bare 0. The index and motor-value arithmetic is wrapped in checked(...). The blink toggle uses an awkward comparison. I want this loop tidied to the same style as the other joystick programs, with the driving behaviour unchanged.

Right now the FahrAuftrag constructor first does `this = new FahrAuftrag()` and then assigns rDir, rSpeed, lDir and lSpeed from its parameters. The comment on that line says it exists so the struct is fully assigned first. That only matters if some field is left unassigned. So before I drop the line I need to confirm that these four are the struct's only fields. If they are, the explicit assignments already satisfy definite assignment and the reset does nothing. If there is a fifth field, removing the line would stop compilation on older compilers.

In the loop, `joyGetPosEx(0, ref ji) != 0` means "not JOYERR_NOERROR". The sibling programs compare against that named constant. I'll do the same here, but first I have to make sure JOYERR_NOERROR is declared in this class, probably as a uint like in the other files. The field type `FishFaceTX.FishFace` can become plain `FishFace`, which is also how the JoyVB program writes it. That needs the namespace imported in this file, or the short name will not resolve, so that still needs a look. `Blinken = (Blinken != true)` is just a negation and becomes `!Blinken`.

The checked(...) wrappers are the one spot where behaviour could in principle change, so I've reasoned through the ranges. The X and Y axes run 0..65535, and dividing by 29000 and rounding gives 0, 1 or 2. The throttle expression `32 - dwZpos / 2048.0` gives 32 down to 0. The motor value is speed times z plus 256, and with speeds like 8 that stays near 512. None of these come close to int limits, so checked never fires on real joystick input. The casts from double are also in range. If an axis ever reported something odd, the fa[x, y] lookup would still throw its own bounds exception rather than silently misbehave. Dropping the wrappers matches the plain arithmetic already used in the Luxus version, and I see no case where the checked form catches something the unchecked form misses.

A test should drive the mapping with the axis corners and the centre, 0, 32768 and 65535, and confirm the results. The indices should be 0, 1 and 2. z should be 32 at a throttle of 0 and 0 at 65535. SetMotor should receive 512 for full speed at full throttle and 256 whenever z is 0. It should also check that one press of button 2 flips Blinken exactly once, and that a nonzero joyGetPosEx result still leaves the loop before any motor call.